The quick-notes search window (frmBGlosario) and the quick-notes list (frmGlosarios) show the same grid of GLOSARIO entries, but they are two separate copies of the code and already behave differently. The search window matches the typed text against both the term and the content. The list only matches the term, so a note can turn up in one and not the other. I want a single list that both places use. It should search term and content everywhere. When opened for searching, it should still return the chosen note's ID in Program.Variables.WC_Entero, or 0 when nothing is chosen. Callers of frmBGlosario must keep working unchanged.

Today frmGlosarios takes a mode. An empty mode means maintenance with add, modify and delete. "C" hides those buttons and sets the title to a consultation one. Its Cargo_Glosarios query filters with TERMINO LIKE @BUSCAR only, and double-clicking a row opens the note through Abro_Glosario in "C". frmBGlosario repeats the grid loading, the text-changed refresh and the double-click handling. Its query also checks CONTENIDO. Its double-click stores the ID in Program.Variables.WC_Entero and closes, and its load and Salir reset that value to 0. The mismatch in search behaviour comes straight from this duplication.

I'll add a third mode, "F", to frmGlosarios rather than keep patching both forms. frmBGlosario then becomes a thin subclass that calls the base constructor with "F", so its name and every caller stay as they are. In load, "F" is treated like "C": the maintenance buttons are hidden. The title becomes "Búsqueda de notas rápidas" and WC_Entero is set to 0. In "F", a double-click stores the row's ID_GLOSARIO, closes and returns before Abro_Glosario runs. The query gains OR CONTENIDO LIKE @BUSCAR for all modes, matching what the search form already does. The maintenance and consultation lists therefore also start finding notes by content, which I consider the desired unification. The same parameter serves both conditions, so no extra parameter is needed.

Closing without a choice must still leave 0. The reset now happens at load instead of in a dedicated Salir handler, so I still need to check what frmGlosarios' own exit path does in "F". frmBGlosario's designer file and its controls probably have to go, since the layout now comes from the base form. A test should open frmBGlosario and check two things: closing without selecting leaves WC_Entero at 0, and double-clicking a row sets WC_Entero to that row's ID and closes without opening the note. It should also check that text present only in CONTENIDO finds the note in every mode.